Several small predicate objects in the taskbar AppUserModelID policy are declared but never say what they test. One should drop a given window handle from a list. One should find a given slot key. One should find the group that belongs to a slot's key and still contains that slot's leader. Without those tests, the policy cannot filter members, look up slots or confirm that a settled slot's group still exists. The `Rewrite` union is also declared here with its tag and shared instances, and that declaration looks like a duplicate. The policy code should build cleanly and make these decisions correctly.

These classes derive from `FSharpFunc` and take their captured values in their constructors: a handle `x`, a `key`, or a `key` plus `slot`. None of them overrides `Invoke`, so each is a closure with no body. The `Rewrite` union here holds `_tag` and the three shared case instances for Rewrite, ApplicationChanged and Unreadable. It is a partial class, and its other members probably live in another part. Its layout still needs a check: if another part also declares these fields or the type attributes, the build breaks. I plan to drop this declaration and keep the union's definition in one place.

Each `Invoke` will do the smallest thing its captures call for. The handle predicate returns `h != x`, for use in a filter that removes one window. The key predicate returns `other.Equals(key)`. It uses `SlotKey`'s own equality rather than comparing `groupHandle` alone, because a group can hold more than one slot key. The group predicate takes a tuple of group handle and member list. It returns true only when `group.Item1` equals `key.groupHandle` and `slot.leader` is still in `group.Item2`, checked with `ListModule.Contains`. A hand-written list walk would be the other route. The callers probably use these through `ListModule` filters and finds, so plain `Invoke` overrides are all they need.

There are two edge cases. A group whose handle matches but whose leader has left must not match, because the slot's id came from that leader. An empty member list simply gives false. Tests should cover three things: the handle filter removes only the given handle, the key lookup finds only an equal key, and the group check is false for a matching handle without the leader and true when both conditions hold. The build should also confirm that `Rewrite` is defined exactly once.